The level code is hard to follow because several names don't match what they hold. The three sprites built from the level file, a health pack, a hidden level-change trigger and a shotgun pickup, are called proj, proj2 and proj3, as if they were projectiles. The HUD sprite drawn as the energy bar is called _life3. The camera code names the followed player p1pos even when that player is Player2. Please rename these so each name says what the object is. Gameplay, HUD layout and level loading must behave exactly as they do now.

Today the level class keeps three HUD sprites, _life1, _life2 and _life3, plus three sprite fields, proj, proj2 and proj3, next to _projectileTemplate and _projFolder. When the level file is read, proj becomes a 50 by 50 clone of the health pack template named "HealthPack". proj2 is an invisible 200 by 200 clone of the same template named "LevelChange", which serves as the level-ending trigger. proj3 is a 100 by 100 clone of the gun upgrade template named "Shotgun". All three go into _barrierGroup. None of them is a projectile. _life3 is sized from Player2's PlayerEnergy and sits under _life2, so it is really an energy bar. Its links to the other two are that it is cloned from the same health template and, like _life2, is sized 100 by 50 with collisions disabled.

The cause is naming, not logic. Anyone reading the HUD update has to work out on their own that _life3 tracks energy and not a third life. Anyone reading the level loader could easily think proj2 is a bullet. In the camera block the local p1pos holds _playerGroup.GetObject(0). It isn't a position, and in the branch where Player1 is gone it probably refers to Player2. So the name is wrong on both counts.

My plan is a plain rename. proj, proj2 and proj3 become _healthPack, _levelChange and _shotgun, which follows the underscore style of the surrounding fields. _life3 becomes _energyBar. p1pos becomes player in both camera branches. I'm leaving _life1 and _life2 alone, since they really do show health. Another option would be to pull the three pickup blocks into one helper, because they differ only in template, size, name and visibility. That would be a structural change, and this pass is meant to be renaming only, so I'm holding off. For the same reason I'm not touching the energy regen conditions in the HUD update. Whether those are right is a separate question that still needs its own look.

The main trap is the string names. "HealthPack", "LevelChange" and "Shotgun" are assigned to the sprites' Name properties, and the pickup collision code matches on ourObject.Name. So only the C# identifiers can change, never the string values, or pickups would stop working. The "Projectile templates" comment heading that block still describes _projectileTemplate and _projFolder, so I'll leave it, even though the three pickup fields don't really fit under it. The two camera branches each declare their own player local in separate scopes, so giving both the same name is fine.

These fields are private to the level class, so nothing outside should break. I'll still search the project for any leftover references to proj, proj2, proj3 or _life3 before I call it done. The same kind of cleanup is going on in nearby files, such as locals in the player manager, the pickup collision handler, the match-time layout and the pause menu setup. I'll keep the naming consistent with those.

Since no behaviour should change, the checks are that the project builds and that a level still behaves as before. It should load with the health pack, the hidden level-change trigger and the shotgun in the same positions and sizes. Touching each one should still heal, end the level or grant the shotgun. The energy bar should still appear below _life2, shrink and regrow with Player2's energy, and collapse to zero size together with _life2 when neither branch applies. The camera should still follow the remaining player.